The graphics menu test in MenuJobsTests works out the "next quality level after the detected one" twice, once for the expected label text and once for the level check. That duplication is hard to read and can drift. The test should compute it once and reuse it, with no change to what it checks.

Right now the test reads the detected quality index from PlayerPrefs "cacheQuality". It then writes `(detected + 1) % QualitySettings.names.Length` inline twice. The first copy picks the name used in the expected output string. The second is the expected value of `QualitySettings.GetQualityLevel()`. Nothing is wrong with the behaviour. But if someone edits one expression and not the other, the two assertions would quietly check different levels.

I'll pull the wrapped index into a single local `next`. The string assertion will index `QualitySettings.names[next]` directly and the level assertion will compare against `next`. I keep the modulo, because when the detected level is the last one the menu wraps to index 0. The resolution and fullscreen assertions stay untouched. No production code changes. The test should still pin down that the displayed quality label and the active quality level agree and both equal the wrapped successor of the detected level.